The XML-loading loop that reads chip definitions is hard to follow. For each device element it walks the child elements, but the loop variable is called `device`, which makes it look as though each child is a whole device rather than one field of it (NAME, prgClass, ChipClass and so on). Please make the naming say what the loop actually visits, so readers and future maintainers don't misread the parsing logic. Behaviour must not change.

Inside the loop over `deviceElements`, the code queries `deviceElement.Elements()` into a sequence named `devices`, then iterates with `device` and compares `device.Name` against "NAME", "prgClass", "ChipClass", "SubClass", "ZIFNO", "flashsize", "pagesize" and "XmlName", copying `device.Value` into the matching temp variable. Those children are clearly the individual fields of one device entry, not devices. So the name is misleading, especially next to the outer `deviceElement`. I'll rename the query to `properties` and the loop variable to `property`. I considered `field` or `child`, but `property` reads naturally for named values on a record, and `child` is already used as the range variable in the outer query.

This is purely a rename of locals, so the branch order, the string comparisons, the temp assignments and the later `chipConfig` population all stay as they are. Unknown element names are still ignored and duplicate names still take the last value, exactly as now. Nothing outside this block refers to these locals, so nothing else needs changing. A C# local named `property` is not a keyword, so it compiles. No new test is strictly needed, but an existing or simple parse test that loads a sample device entry and checks that each `chipConfig` field matches confirms behaviour is unchanged.